In the satellite element editor, the true anomaly field shows a value in radians while the other angle fields show degrees. Saving an edited satellite also writes a wrong mean anomaly into the generated TLE line. It can even come out negative, which breaks the fixed-width field. The editor should show and accept true anomaly in degrees, and save a correct, non-negative mean anomaly.

When the editor fills its fields, it puts the result of TrueAnomalyFromMeanAnomaly straight into TrueAnom. The other fields are taken from the TLE strings in degrees, so this value is probably radians. On save, the degree value the user typed, TrueA, goes straight into MeanAnomalyFromTrueAnomaly. That function takes cosines and Atan2 of its input, so it expects radians. The mismatch therefore happens in both directions. I'll keep both helpers working in radians and do the conversion at the edges: multiply by 180/π for display, and convert TrueA with π/180 before the call. Changing the helpers' units instead would spread the mismatch to any other callers, and those still need a look.

MeanAnomalyFromTrueAnomaly applies `%= 2π`. C#'s remainder keeps the sign, so a true anomaly in the back half of the orbit produces a negative mean anomaly. "{0:000.0000}" then puts a minus sign into the TLE field and breaks its width. I'll add 2π when the result is negative, so it falls in [0, 2π) before the degree conversion. A test should pin down three things: a round trip of a known satellite through the editor keeps its mean anomaly; true anomalies near 0°, 180° and just below 360° all give a mean anomaly in [0, 360) with a fixed-width field; and the displayed true anomaly is in degrees.